The GridTests test class carries a pile of DevExpress using directives it never uses, plus a stray blank line at the top of the class. This clutters the file and hides which grid namespaces the tests really rely on. The file should import only what it uses, with no change in behaviour.

The file pulls in DevExpress.Data, DevExpress.Mobile.Core, DevExpress.Mobile.DataGrid.Commands, DevExpress.Mobile.DataGrid.Localization and DevExpress.Mobile.DataGrid.Theme. It also pulls in the two grid namespaces, DevExpress.Mobile.DataGrid and its Internal namespace. There is an empty line just after the opening brace of GridTests, before the nested Line class. I believe only the DataGrid and DataGrid.Internal namespaces are referenced by the test code, so I want to drop the other five imports and the blank line. I am leaving the System and GalnoLor usings, the Collection("sData") attribute and the Line class as they are.

The risk is a type I overlooked, or an extension method that resolves only through one of the dropped namespaces, so I still need to check the rest of the file. Building the test project will show it: any missing type fails at compile time. Nothing should change at run time, so the existing grid tests should simply pass as before. No new test is needed.